In UIMissionInfo, the local variable that holds a daily mission's success condition is named with a truncated abbreviation. Other readers have to stop and work out what it means. It should be spelled out in full to match the SuccessCondition field it copies, with no change in behavior.

The method in UIMissionInfo looks up a TableDailyMissionInfo from DailyStepMissionList using missionInfo.MissionNo. It reads MissionRecord into record and copies info.SuccessCondition into a local called successCondi. That local feeds the check record >= successCondi. The check decides whether ButtonClaim is activated and Progress hidden, and a record above the condition still counts as claimable. The abbreviation adds nothing and makes the value harder to recognize than the field it comes from, so I want to rename it successCondition.

This is a rename only. I update the declaration and every use of the local in the method, and the comparison keeps its >= operator, so behavior stays the same. The uses I know of are the declaration and the claim check. The lines between them, including the completed-mission branch and the progress setup, still need a look in case they also reference the old name. The local is method-scoped, so nothing outside the method is affected. Existing tests of the claim threshold, where record equals the condition or exceeds it, should pass unchanged.